The outside air temperature instrument's form code uses names that say the wrong thing. The "Show Bezel" menu entry is called showDeferMenuItem. The MouseUp handler is named after a slide-out widget that has nothing to do with this form. The lock item's CheckedChanged handler has a misspelled name, and the zoom and position fields use cryptic names such as zoomsizecommon and slideXposition. This makes the form hard to read and maintain. The names should say what each control, handler and value is for. The instrument's behaviour, its saved settings and its menu icons must stay exactly as they are now.

Today the designer code wires a menu item named showDeferMenuItem to the "Show Bezel" text. It loads that item's icon from the resource key "showDeferMenuItem.Image" and sends its Click to showDeferMenuItem_Click. Both the indicator widget's MouseUp and the form's own MouseUp go to SlideOutWidget_MouseUp. The lock item's CheckedChanged goes to OutsideTempMenuItem_ChekedChanged and its Click goes to IndicatorOutsideTemp_Locked_Click. None of these names describes what the code does on this form, and one is misspelled. The code-behind has the same problem: zoomsizecommon holds the zoom scale, zoomscaleflag is a step rather than a flag, and SetConfiguration works with slideresolutionshiftx and slideXposition for what are really the screen origin and the offset from it.

I am fixing only the names, so nothing about behaviour moves. The menu item becomes bezelMenuItem and its handler becomes bezelMenuItem_Click. The lock handlers become lockMenuItem_CheckedChanged and lockMenuItem_Click, matching the control they belong to. The shared MouseUp handler becomes IndicatorOutsideTemp_MouseUp, and both the widget and the form still subscribe to that one method. In the code-behind, zoomsizecommon becomes zoomScale and zoomscaleflag becomes zoomStep. In SetConfiguration, screen, screenX, screenY, offsetX and offsetY replace the old names. SetConfiguration also drops the redundant Point copy and reads this.Location directly, which gives the same values.

I could have left the handler method names alone and renamed only the fields, since the designer strings them together. That would leave a pair like bezelMenuItem wired to showDeferMenuItem_Click, which is the same mismatch I am trying to remove. Renaming both sides keeps the event wiring honest.

The part that can go wrong quietly is the icon. The designer calls resources.GetObject("bezelMenuItem.Image"), so the matching entry in the form's resource file has to be renamed from "showDeferMenuItem.Image" in the same change. If that entry is missed, the menu item will probably end up without its image, and nothing will fail at compile time. The handler method definitions in the code-behind also need renaming to match the new event hookups. I still need to check every method signature, because the designer will not compile against the old names. I also want to search for any other use of the old names outside this file, for example reflection in tests or other helpers, since string references will not be caught by the compiler.

The tests find members by string through helpers like Gauge.BezelOverride, Gauge.Click and Gauge.Get. That means they have to move to "bezelMenuItem", "bezelMenuItem_Click" and "lockMenuItem_Click"; otherwise they will fail at run time rather than at build time. The test's expectations should stay untouched: after a wheel step and a keypad Add, ZoomScale still reads "1.0075" and the form size is still 222 by 62. That is the check that the rename has not changed the maths.

A test should pin down that each renamed handler still does its old job, and that the saved settings match before and after the rename. Toggling the bezel item through bezelMenuItem_Click should still flip BEZEL_LIGHT/BezelVisible and the backboard lighting group. Clicking the lock item should still write Locked from the menu's check state. SetConfiguration should still store X and Y relative to the screen's bounds, so a window at X=2000 on a screen starting at 1920 is still saved as 80.